The GameEvents collision grids are named with bare single letters, `i` and `j`. Every script that reads or writes them (the turret, door gates, laser blocks, the dynamic group manager and others) has to spell out `gameEvents.j[...]`. That gives no hint that the array holds per-cell hazard codes, such as 5 for an active blocker and 6 for a laser-hit cell. The grids should have descriptive names, ground collisions and enemy collisions, so the level logic reads clearly. Gameplay behaviour must stay the same.

In Turret, every write to the hazard grid goes through `gameEvents.j[0, column, z]`. The turret's own column `x + 3` gets 5 once it is ready. `DynamicUpdate` clears the old cell to 0 before shifting `x` and `z`, and sets 5 at the new cell a frame later. The laser paths, driven by `effector[i]`, get 6 while on and 0 when off. The name `j` says none of this, and it sits next to `i` for the ground grid. So I'm giving the fields on GameEvents the names `groundCollisions` and `enemyCollisions` instead of only adding comments at each call site, because comments would have to be repeated in every script that touches the grids.

This is purely a rename. Indices, layer 0, the `x + 3` offset and the byte values 0, 5 and 6 stay as they are. The compiler will flag any reference I miss, so the main risk is inspector-serialized data or reflection that uses the old names, and that still needs a look. The same rename has to land in DoorGate, LaserBlock, ManagerDynamicGroups and its doc comments, and wherever else `i` or `j` is read, such as the ball's collision checks. A test should confirm that after a turret moves, the old cell reads 0 and the new cell reads 5 in `enemyCollisions`. It should also confirm that turning the laser on and off writes 6 and then 0 along the effector columns, just as it did before the rename.